The flag that the form-control builders take is named as if true means read-only, but the controls are enabled when it is true. Callers name what they pass "Disabled" or "isreadonly", and the comments contradict what the code does. This makes the Is_Enable handling hard to follow and easy to get wrong. Names and comments should say what the value actually does, with no change in behavior.

Today CreateFileFieldControl takes IsSetReadonly and assigns it directly to IsEnabled on the upload and trailing labels. It also shows those icons only when the flag is true. So true means editable, which is the opposite of what the name says. The callers feed it a local called Disabled, computed as Is_Enable not equal to "yes". The helper builders (textbox, dropdown, checkbox and others) take a nullable IsSetReadonly the same way, falling back to !Is_Enable equals "yes". Another view model passes a local called isreadonly. Under the current names every reader has to mentally invert.

I could flip the values so that the name becomes true. That would change every call site's logic and risk regressions, though. Renaming to isEditable matches what the code already does. I'll rename the parameter in each builder, the callers' locals, and the comments. The comments should now state plainly that Is_Enable "yes" locks a field and anything else leaves it editable. That is odd, and whether it is intended needs a separate look. Any call site using the old name as a named argument would stop compiling, so I need to search for those. A test should pin that the enabled and visible states for each Is_Enable value stay exactly the same.